Hands that come from a report or a search are shown through the plain hand history loader, but it has no defined behaviour for loading its own hands, searching by hand or match number, or loading a page around a hand. It should answer all three with empty results, while the table and tournament loaders keep querying their own sources.

The loader chooses a TableHandHistoryLoader or a TournamentHandHistoryLoader for a hand, depending on whether the hand has a tournament. The public async LoadHands drops cached details and then probably fetches hands through a hook that each loader fills in. The plain loader has no source of its own, because its hands are handed to it by a report or a search. So it has nothing to load, search or page through, and right now that case is not defined.

I'll make LoadHandsTask, SearchHand and LoadHandsPageTask virtual, with defaults that return completed tasks holding ListCallResult<HistoryHand>.EmptyList or CallResult<HistoryHandsPage>.Empty. I prefer this to abstract members: the plain loader has to stay concrete, and returning nothing fits it. Empty results are also better than null or an exception, because callers can treat them as "nothing found" without special cases.

I still need to check that the table and tournament loaders mark their versions with override, and not new, so they keep using their own sources. I also need to see how callers read IsLoaded on these empty results.

Tests should show that a plain loader returns empty results from LoadHands, SearchHand and the page load, and that the table and tournament loaders still reach their own sources.